The console UI tests copy the same helpers from file to file. Each test class keeps its own private way to seed a WEB component folder with the admin script and family file, read a message box's text, pick a wizard row or log in. Some of these live in another test class and are called through it. These should sit in the shared UI test helper so every test uses one version and later tests can reuse them.

In this web-server test class, SeedWebComponent builds the component folder by hand. It creates TOOLS/ADXADMIN under TestHost.AdxDir, copies adxadmin.sh from the host build output, and writes "WEB" into the family file. The port-validation test reads the message box text through SolutionTests.Text, which is an internal helper on another test class that reaches into Mono's MessageBoxForm for the private msgbox_text field. Other test classes carry near-copies of the same helpers: tree-node and menu lookups, a console start, Login and Pick. I am moving all of these into CoreUi. It gains Text, and a Component(name, family) helper that returns the folder path and writes the family file only when a family is given, because some callers probably want a component with no family file. CoreUi.Start also takes extra module types, and Menu matches on text as well as tag.

Here the change is small. SeedWebComponent calls CoreUi.Component(name, "WEB") and keeps building its server document from the returned path, and the message box lambda uses CoreUi.Text. The tests should behave as before. The folder layout, the copied script and the errPortRequired assertion are all unchanged, so these tests pin the shared helpers down.